The login flow is full of the misspelling "Porgram". It shows up in the enum that says whether the login view keeps the last user after a short reconnect, in the field and local variable that hold that choice, and in the private method that resets the login fields. The wrong spelling makes the code harder to search and read, and it spreads to every new caller. Correct the spelling throughout without changing how login behaves.

Right now OnLoad builds an ApplicationArgs in a local called porgramLaunch and fills in OperatorID, OperatingDate and SoftVersion. It then sets Action to PorgramAction.ALIVE when DateTime.Now.Ticks minus LoginUser.connTick is less than TimeSpan.TicksPerMinute, and to NEW_INSTANCE otherwise. If the result is NEW_INSTANCE it clears the global login data. When the network is already connected it calls PorgramLaunch directly; otherwise it subscribes ConnectNotify and connects first. The connect handler makes the same one-minute choice and also ends in PorgramLaunch. That method clears the password and keeps the user ID only on ALIVE. Nothing here is broken. The problem is only the spelling, and it has reached the enum type, the Action field and the method name.

I am fixing the spelling rather than adding an alias or wrapper. The enum and the method are used inside this namespace, so a clean rename is simple and leaves no second name lying around. The enum, the Action field, the handler and PorgramLaunch all have to change together, or the build breaks. Anything else in the project that mentions PorgramAction probably needs the same edit, so I'll search for it. While I'm at it I'll fix nearby misspellings such as the ScanFrom class and its logger name. That class's helpers are static, so any callers of ScanFrom have to be updated as well. The enum member names and their order stay the same. A test should check that ALIVE still keeps LoginUser.LoginUserID within the one-minute window and that NEW_INSTANCE still clears it.